Level names are used as XML element names with only spaces swapped for underscores. A level whose name has characters not allowed in XML names, such as parentheses or a slash, breaks the dump output. Such levels should still dump, with their names encoded so the element is valid.

Right now LevelDumper builds the element name from "Level_" plus the level name with spaces turned into underscores, then passes it straight to XmlOutput.WriteStartElement. The class comment even says other characters are written as they are. So a level named with something like "(", "/" or "&" produces an invalid name. The writer probably rejects it, or the output fails to parse. The fix is to run the whole composed name through XmlConvert.EncodeLocalName, which escapes disallowed characters as _xHHHH_ sequences. I keep the space-to-underscore replacement first so ordinary names look the same as before. Encoding after the "Level_" prefix means a leading digit in the level name is fine. I also need to update the class comment.

One edge case: EncodeLocalName also escapes an underscore when it is followed by "x" and looks like the start of an escape sequence, so some odd names may change. The existing note about space/underscore collisions still holds. A test should dump a level whose name has a parenthesis or colon and check that the output is well-formed and that the name round-trips through DecodeName.